Several query methods on the business layer return stale data when the same instance is used more than once. The five-nanny search, the list of children without a nanny, the list of nannies whose days off follow the Ministry of Economy, and the contracts-by-condition query all add to lists that live on the object and are never reset. A second call returns the first call's results plus its own. Since the business layer is a shared instance, each of these calls should return only the results for the current data and arguments.

Today findThe_5_Nannies, getChildrenWithoutNanny, nannies_daysOf_as_MinistryOfEconomy and GetContractsByCondition each loop over a DataSource list and Add matches into a field: the_5_nannies, children_without_nanny, nannies_daysOf_asMinistryOfEconomy or AllContractsAsDemand. Nothing empties those fields, so results pile up across calls. In findThe_5_Nannies it is worse, because the local count only limits what this call adds. The returned list can hold more than five nannies, and some can be duplicates. The class summary even documents this as expected behavior.

The smallest fix is to assign a new List to each field at the top of its method. Calling Clear() would empty the list that an earlier caller already holds, because GetContractsByCondition returns the field itself, not a copy. A new list leaves earlier results untouched. Switching to locals would also work, but other members may still read these fields, which I need to check, so I keep the fields and reset them. I also update the class summary and the inline comments that describe the accumulation.

The new test base clears the static DataSource lists before each test and gets the business layer from FactoryBL, which probably hands back a shared instance. That is exactly how the stale results would show up. A test should call each of the four methods twice and check that the second result has no leftovers from the first. For findThe_5_Nannies it should check that the list never grows past five across calls. For GetContractsByCondition it should check that a second call with a different predicate returns only its own matches.